The FAT32 image builder's internal names describe things it does not do, which makes the file hard to follow and risky to change. The method called CreateMBR builds the FAT, sectorBR2 holds the root directory, AddBootSectorToFat writes a single FAT entry, CreateSubDir searches for a free directory slot, AddDirStats blanks an entry, and a field called creation stores file attributes. Rename these fields, methods, locals and parameters, and update the comments that mention them, so each name matches its job. The image it writes must stay byte-for-byte the same.

FatFormatter builds an MBR, a boot record, a FAT, a root directory and the file data, all in pool sectors. WriteImage calls WriteMasterBootRecord, which calls CreateBR1, which calls CreateMBR. CreateMBR does not build a master boot record. It allocates 262144 sectors into sectorListM, sets the reserved first FAT entries and returns the FAT's first LBA. Its local is called rootdir and commented "default 128Mb root dir size", but it is a count of FAT sectors. CreateBR1 stores that LBA in mptIndex, yet nothing about it is a partition table index. The same name mptIndex then holds the boot record LBA back in WriteMasterBootRecord.

The rest of the file has the same problem. sectorBR2 is the first sector of the root directory cluster, allocated by AddBootSector2, and AddBootSector2 really creates the root directory. AddBootSectorToFat takes a cluster number called offset and writes that cluster's FAT entry. CreateSubDir creates no subdirectory. It walks the directory's sectors, and chains on a new cluster when needed, to find a slot whose first byte is 0. AddDirStats writes spaces into the 11 name bytes and zeroes the rest of the slot apart from byte 13. The FileEntry field creation is set from FileInfo.Attributes. Each wrong name makes the next reader reconstruct the meaning from the byte writes.

The fix is a rename and nothing else. The new names are mbrSector, bootRecordSector, rootDirSector, fatSectors, CreateFat, CreateBootRecord, CreateRootDirectory, FindFreeEntry, BlankEntry, SetFatEntry and hostAttributes. Locals change too: fatSectorCount, fatLba, bootRecordLba, sectorsPerFat, entriesPerSector. The directory entry parameter called offset is really an entry index that gets multiplied by 32, so it becomes index in BlankEntry, SetEntry and their callers. I could split CreateFat out of CreateBootRecord so the call order reads more naturally. But the code depends on allocation order for LBAs: the MBR takes LBA 0, then the boot sector, then the FAT directly after. Moving calls around risks shifting LBAs, so I keep the structure exactly as it is.

Because this is only renaming, the main risk is a missed reference, and the compiler catches those for members. Comments are different, so I have to update them by hand. The class summary, the CreateFat and WriteMasterBootRecord remarks, the SetFatEntry example ("cluster 300 gives sector 2, entry 44") and the BlankEntry note that mentions the free-slot search all name the old identifiers. WriteMasterBootRecord and WriteImage keep their names because they already describe what they do, and WriteMasterBootRecord is public. The sectorsPerFat writes to offsets 36–39 and 44–47 keep their current order and values, so the boot record bytes do not move.

FileEntry is a nested type with public fields, so renaming creation to hostAttributes could break any outside code that reads it. It is probably only used in this file, but that still needs a look across the project before I settle on the name. The private methods and fields have no outside callers.

To test, I build an image from a fixed folder tree before and after the rename and compare the two files byte for byte. The tree should include nested subdirectories and a directory with enough entries to overflow a cluster, so that FindFreeEntry chains a new cluster through SetFatEntry. A spot check should also confirm that the partition start LBA in the MBR, the sectors-per-FAT field and the root cluster field in the boot record are unchanged.